Every query helper on the database interface forces callers to pass a CommandType, even though most calls are plain SQL text. This clutters call sites and invites copy-paste noise. Callers should be able to omit the command type and get text execution by default, while still being able to request stored procedures explicitly.

Right now ExecuteCollection, ExecuteScalar and ExecuteNonQuery all take commandType as a required positional argument before the params SqlParameter array. The only overload without it is ExecuteCollection taking a Query<T>. My plan is to give commandType a default of CommandType.Text on the interface itself. Adding more overloads without commandType would double the surface and could clash with the existing string and ResultParser<T> overloads. C# allows an optional parameter ahead of a params array. Omitting both still resolves cleanly. The transformer overloads require a ResultParser<T>, so a call with only a query string lands on the non-transformer version.

The main edge case is that default values are bound at the call site from the static type. The implementing class probably needs the same defaults, or calls made through the concrete type will not compile without commandType. That still needs checking. Also, a caller who passes SqlParameters positionally without a commandType will probably still fail to compile, since the first argument would try to fill commandType. Those callers need to pass commandType explicitly, or name it. A test should check that a call with no command type executes as text, and that an explicit CommandType.StoredProcedure is still honoured.